On Mono, a grid bound to a BindingSource stays blank when its underlying table only gets its columns after the grid is bound, for example when a DataTable is filled later. On Windows the columns pick up and show the values. The grid should rebind itself on Mono in this case too, so that late-filled tables show their data the same way on both platforms.

Today OnDataSourceChanged checks whether we are running on Mono by looking up the "Mono.Runtime" type. If we are and the grid's DataSource is a BindingSource, it keeps that BindingSource in _BoundBindingSource and handles its DataSourceChanged event. BoundBindingSource_DataSourceChanged then rebinds the grid, since Mono binds columns only when DataSource is set. That covers the BindingSource taking a new list. It misses the case where the same list gains a property afterwards, such as a DataTable that receives its columns when it is filled after binding. Windows rebinds the columns then, but Mono keeps the columns it bound to the empty schema, and they show nothing.

I want to also handle the BindingSource's ListChanged event and, only for ListChangedType.PropertyDescriptorAdded, call the existing rebind handler. I am filtering on that type so that ordinary row adds, changes and resets do not cause a rebind. The subscription and unsubscription have to mirror the DataSourceChanged ones exactly, so switching DataSource does not leak handlers or fire twice. Filling a table can add several columns, so this probably rebinds once per column. That is acceptable. A test on Mono should bind the grid to an empty DataTable through a BindingSource, add columns and rows afterwards, and check that the cells show the values.